Several conversion routines in the Geodetic class compute the ellipsoid's first eccentricity more than once. One value is stored under one local name, and then the same square-root expression is rebuilt under another name just to get the prime-vertical radius of curvature. This makes the methods harder to read. It also invites the copies to drift apart, and it hides which local actually holds the eccentricity. Each method should derive the eccentricity once and reuse it. Every public method must keep returning exactly the same coordinates and heights as it does today.

In each affected method the radius of curvature N is computed as the semi-major axis divided by the square root of one minus sin²(latitude)·e². e is built from 2/ellAlf and the flattening 1/ellAlf. In the geocentric-to-geodetic method, the block after the latitude iteration rebuilds e as num9 from num3 and flattening, using a temporary a3 that is just array[0]. The geodetic-to-geocentric method computes num3 and then an identical num4. The inverse projection method creates num23, and the forward projection method creates num4 next to an existing eccentricity. Nothing is wrong numerically. The duplication is the only problem.

My plan is to keep the local that already exists in each method and use it in the N formula. The alternative is a shared helper for N, since the formula repeats across the class. But the methods each hold e under a different local name in their surrounding setup. Reusing the existing local keeps each method self-contained and changes nothing about how it is called. I also drop a3 and read array[0] directly. The product (e·e) stays in the same form so the floating-point result is bit-identical to today's.

The risk is choosing the wrong local, because the names are opaque and reused with different meanings. In the geocentric-to-geodetic method I am relying on num4 already equalling sqrt(num3 − flattening²). That holds only if num3 there is 2/ellAlf and num4 is built from it. I need to confirm that before relying on it, and also check whether flattening is still used afterwards in that method. In the inverse projection method I am assuming num3 is the first eccentricity, computed from num2 and flattening. This needs checking, because in the forward projection method num3 means the second eccentricity, and swapping those would quietly corrupt N. In the forward method I use eccentricity explicitly for exactly that reason. In the geodetic-to-geocentric method, num3 was previously computed but possibly unused, and now it becomes the one that matters.

Since the change is meant to leave behaviour unchanged, a test should pin it down numerically. It should take a few fixed geodetic points and ellipsoid parameters, covering the equator, mid-latitudes, and a latitude near the pole where sin² is close to one. It should record the geocentric outputs and the projected coordinates, then assert exact or near-exact equality before and after. A round trip from geodetic to geocentric and back, and from geographic to projected and back, should also reproduce the inputs within the existing tolerance.